The forest-database validity check that the database dialogs run before any forest is read has no test. A database the program itself creates must be accepted, and one lacking a required table must be refused. Otherwise a mismatch between the required table names and the real schema would silently reject good databases. The check should also sit apart from the forest reading code.

`ForestManager.IsValidForestDb` opens the context's connection and runs a `SELECT COUNT(*) ... WHERE 1 = 0` against each name in `RequiredTables`. Any exception makes it return false. The list is hand-written, so nothing ties it to the schema that `EnsureCreated` builds from the model. A renamed or mapped table would make the dialogs reject every database the program creates, and no test would notice. The method and its table list sit inside the large reader class, yet the dialogs use them on their own. I am moving both into a separate partial part of `ForestManager` so that small piece stands alone. Callers see the same class and member names.

The test needs a positive case and a negative case. For the positive case, I use the existing `newForestDb` helper. For the negative case, I build a SQLite file under the temp path with a unique Guid name. I run `EnsureCreated` on it and then drop `StandRegister` with `ExecuteSqlRaw`, which needs the EF Core using. Each step gets its own context. `StandRegister` is not first in the list, so the test also proves the loop checks past the earliest tables. It should pin that the created database passes and the incomplete one fails.